When an instruction's operand name is wider than the coil it labels, for example "CC>= C0001", the text wraps onto a second line and spills out of its row in the ladder view and on printouts. The name should stay on one line and simply run past the coil's width, so rungs stay readable.

The drawing routine builds a font scaled by graphicsObject.PageScale and calls DrawString with a layout rectangle, drawRectangle, and a StringFormat whose only flag is NoClip. NoClip stops GDI+ from cutting off text at the rectangle's edge, but the rectangle's width still acts as a wrap limit. So a name wider than the coil, like "CC>= C0001", breaks at the space and the second half lands below the intended line, overlapping whatever sits under it.

Adding NoWrap alongside NoClip keeps the string on one line while still letting it overflow horizontally. I prefer this to widening drawRectangle or shrinking the font: both would change the geometry other elements depend on. The flags are set before the PageScale check, so as long as that stringFormat reaches the zoomed or printed DrawString call, it covers both paths. Tests should check that a long operand measures as one line in height and that short names still lay out as before. Other call sites that draw coil labels probably need the same flag.